In the showcase camera sequence in Vitrin, some local variables have names that do not say what they hold, which makes the tour script harder to read and maintain. They should be renamed to describe their role, and the showcase should behave exactly as it does now.

Right now, step 1 of the Vitrin coroutine keeps the first character whose oynuyor flag is set in a variable called akan, falling back to Kim("quavenix"). Step 7, the pool party, keeps the first active character in Durum.Serbest in a variable called peter. Neither name tells a reader what the variable holds, and the comment under step 7 carries the same unclear name. So I rename them to oynayan (the one playing) and serbest (the free one), and I update that comment to match. This goes along with similar name cleanups elsewhere, such as the story lines in Yonetmen, the atlas helper in Oyun, and the upper-floor height in Ziyaret.

This is a pure rename. The LINQ queries, the Takip arguments and the waits all stay exactly as they are. The null case in step 7 also stays the same: when nobody is free, serbest is null and the camera does not move, and the updated comment still says so. Neither variable is used outside its own step, so nothing else in the file needs to change. No new test is needed beyond checking that the project compiles and the showcase still plays through.